In the union battle reward list's bulk-claim check, the flag that tracks whether anything is claimable is named as if it meant the opposite. It is really set when an entry is in the NotReceiveYet state. It should read correctly so the early-return alert logic isn't misread or "fixed" wrongly.

The loop walks the reward list and skips every entry whose receive_type is not NotReceiveYet. It sets anyItemNotAchieved to true on the first NotReceiveYet entry and then breaks. If the flag is still false, it shows the TITLE_RECIEVE / CONST_RECIEVE_ALERT popup instead of calling the API. So the flag really means "at least one entry can be claimed now." The name says "some item is not achieved," which reads almost as the inverse. Someone skimming `if(!anyItemNotAchieved)` could easily flip the condition while trying to correct it.

I'm renaming it to anyItemReceivable, which matches the comment above the loop and the Japanese comment about returning when nothing is achieved. I'll leave the loop structure and the condition alone so the behaviour stays identical. The variable is local, so no other code needs touching. A test should still pin down two cases: an empty list, or a list with no NotReceiveYet entries, shows the alert; a single NotReceiveYet entry lets the claim proceed.